Every public method on FixtureServiceClient opens a new service client for one request, but none of them closes that client afterwards, whether the call succeeds or fails. Under steady load the open channels pile up, hold server sessions and connections, and can exhaust connection limits and slow the folder, entity and action lookups. Each call should release its channel once the reply or failure is handled, including when the channel has faulted. Cleanup must never hide the call's result or original error, and the existing debug timing log and profiler bookkeeping must keep working.

Each public method on FixtureServiceClient follows the pattern its doc comment describes: resolve binding and address, create a new client, send one request, return the reply. The finally block writes an "[END]" debug line with elapsed seconds and calls TorveNor.ClientsProfiler.Done on the token from CreateApiCall. Nothing in that finally, or anywhere else in these methods, closes the client. Because every call makes its own client, each one leaves a channel open until the garbage collector or a server timeout reclaims it. That is probably behind the connection buildup.

The fix belongs in the finally block of all seventeen methods, from the first one through GetFolderStateSummaryByVisibility, the folder queries, GetAllEntities, and the action lookups ending in GetGlobalActions. The logic should be written once in a private static helper. Copying a try/catch into each finally would be noisy and easy to get wrong in one place. I won't wrap the client in a using block, even though the generated clients are disposable. Dispose on a WCF client calls Close, and Close throws on a faulted channel. That exception would escape from the finally and replace the real error from the service call, which is the case a caller most needs to see.

The helper takes object and casts with "as" to System.ServiceModel.ICommunicationObject. If the cast fails, or the client is null (for example because creation threw before assignment), it just returns, so it never adds a null reference error of its own. If State is CommunicationState.Faulted it calls Abort, since Close can't succeed there. Otherwise it calls Close, which is the graceful path. If Close throws, for a timeout or a channel that faults during shutdown, I catch Exception and fall back to Abort. Nothing goes back to the caller, and the original exception or return value from the try is preserved. The file already uses Math without qualification, so System is probably imported and the bare Exception resolves. I should still confirm that when compiling.

Ordering inside the finally matters a little. I'll put the close call last, after the debug log and after ClientsProfiler.Done. The existing comment says Done runs exactly once per token on every path, and keeping it before the close keeps that guarantee simple. Since Close never throws out of the helper, placing it earlier wouldn't break anything, but last is clearer. One side effect is that the logged duration won't include close time. That seems right, because the log measures the request. A graceful Close may block for up to the binding's close timeout in a bad case, and that is the cost of not aborting healthy channels.

Nothing outside these methods needs to change. Callers see the same return values and exceptions. I should check that `client` is declared before each try so the finally can reference it, and that no other code holds on to these per-call clients.

Tests should run the helper against a fake ICommunicationObject. An opened channel gets Close and not Abort. A faulted channel gets Abort only. A Close that throws leads to Abort with no exception escaping. Null and non-channel objects are ignored quietly. At the method level, a service call that throws should still surface its original exception, with the profiler token released and the client closed or aborted.